Several Unity scripts declare a local `bool Enabled = true;` in `Update` and `OnGUI` purely to compare boolean fields against it (`if (isObjective1 == Enabled)`). This is noisy and misleading. The checks should test the booleans directly, with identical behaviour.

In this objectives script, `Update` and `OnGUI` each declare a local `Enabled` set to true. Every boolean test is then written as a comparison against it: the three objective flags that choose `currentObjective`, `playExplodeSound`, which gates the one-shot `PlayClipAtPoint`, and `objectivevisible`, which gates the `GUI.Box`. Comparing a bool to a constant true gives the same result as testing the bool itself. The local just adds a name that looks like state but is not. I'll drop the declarations and test the fields directly. This is better than promoting `Enabled` to a shared field or constant, because a shared "Enabled" would suggest a toggle that doesn't exist.

The same pattern appears in the pickup hover label, the light toggle, the pause menu and the door prompt scripts. Those get the same cleanup so no stray `Enabled` locals are left. There are no edge cases: these are plain non-nullable bools. Behaviour must stay identical. A test, or a quick play-through, should confirm that the objective text order, the single explode sound per trigger and the GUI boxes all appear exactly as before.